When a player records their first game in Bubblebreaker, their best score isn't taken from that first result, so the statistics show a wrong maximum for new players. The first score should count as the player's best result right away, as later games already do.

In the branch where no existing entry matched the user (`added` is false), the code copies `Statistics` into a list and appends a new `UserGameResults` built from the user and a single `GameResult` stamped with `DateTime.Now`. The comment there even says `MaxResult` is not set from this first score. So a new player's maximum probably stays at its default until a later game updates it. The update path for existing players probably already handles `MaxResult`, but I should check that.

The fix keeps the constructor as it is. I build the `UserGameResults` into a local, raise `MaxResult` to `score` when `score` is greater, then append it. Using a comparison rather than a plain assignment means that if the constructor ever does set `MaxResult`, this still won't lower it. One edge case to check: a zero or negative score against the default, since the comparison leaves it unchanged. A test should record one score for an unknown user and assert `MaxResult` equals that score, and that the saved file keeps it.